The quest widget misbehaves in two ways. When a quest's progress goes past its goal, the progress bar tries to fill beyond full. After a quest widget is destroyed, it still reacts to quest-completion events. The bar should stop at full, and destroyed widgets should stop listening.

Right now fill_progress_bar_coroutine sets target_fill straight from get_fill_amount(Quest.Progress), then steps m_progress_bar.fillAmount up while it is below that target. If progress overshoots the goal, get_fill_amount probably returns more than 1. An Image's fillAmount is normally held to 0..1, so it can never reach a target above 1. The loop would then run without end. Clamping the target with Mathf.Min(1f, …) fixes this where the target is computed. I could clamp inside get_fill_amount instead, but it may have other callers that expect the raw ratio, so I'll keep the fix local to the coroutine.

The second problem is that Awake subscribes on_quest_complete_listener to the static QuestBase.on_quest_complete_event, and nothing ever unsubscribes it. A static event keeps destroyed widgets alive, and it keeps calling them. Those calls can touch destroyed components. I'll add OnDestroy to unsubscribe the same listener, which mirrors Awake.

Tests should check two things. First, that with progress above the goal the coroutine ends with the bar full. Second, that raising the event after a widget is destroyed no longer calls that widget.